The test fixtures seed vehicles under names like "TRK-501". Those names do not match the plate format the checkup form's vehicle plate field expects. The trip's vehicle name should be a realistic plate such as "ABC501", so the preoperational checkup tests use the trip's own vehicle instead of a plate picked from a list.

This test file seeds a TripInfo for trip 4 with VehicleId 501 and VehicleName "TRK-501" via TripInfoRepository.CreateWithScales. Other tests read that name back. The news assertion expects the seeded VehicleName. The checkup test prints ddlVehiclePlate and expects the trip's vehicle there. That checkup test currently also selects item 0 from the plate list. The checkup flow probably takes its plate from the trip's vehicle, and "TRK-501" is probably not in plate form, so the seed should be a plate-shaped name.

I'm changing only the seeded VehicleName to "ABC501" and leaving the ids, scales and times as they are. The assertions in the related tests need to move to "ABC501" in step with it. The vehicle-503 helper elsewhere should become "ABC503" for consistency. A test should check that the checkup screen shows "ABC501" in ddlVehiclePlate without any selection, and that a stored checkup or news item carries that name.